The test that checks a report's rows and row detail currently drives the whole start page: it presses the "More" tab, waits for "Opnames vandaag" and opens it. That makes the test depend on start-page navigation that has nothing to do with what it claims to check. It should open the report directly and only verify that the rows show their fields and a row opens its detail.

Right now the test goes through `_app.Do("5", "wait 10 Opnames vandaag", "Opnames vandaag", "wait 15 Bakker-de Wit")`. It clicks the start page's more tab, waits for the menu entry, and opens it. Only after all that does it assert on the row text. Its name, StartPageMoreTabShowsTheReportsRowsAndARowsDetail, even admits it is partly a start-page test. But the summary comment says the point is the fields of ReportResultView/RPT-OPN and the report's captions. So a change in the start page's tab layout could break a test about report rendering.

The class already has helpers, Open<T>, Report(...) and Shown(), that seem to show a view model straight away. I'll use Open<ReportViewModel> with the "ReportGenerator/GetReportView" route and Report(ReportExecutionType.None). After that I only wait for "Bakker-de Wit". I'm keeping the row assertion, the detail assertion and the ReportResultDetailsViewModel type check as they are. I'm renaming the test to describe what it actually checks. Whether start-page navigation is still covered somewhere else needs a look.